On the test menu, a Rank object left over from the main menu is never told it came from the menu and is never cleaned up, because the check for it never actually runs. It should get the FromMenu message exactly once and then be destroyed. The Level4 and Level5 buttons also need to sit a little lower.

Update calls Check() directly. Check is an iterator, so that call only builds an enumerator and none of its body runs. As a result a leftover Rank is never found, never sent FromMenu, and never destroyed. The fix is to start Check as a coroutine. If I started it unconditionally every frame, a found Rank could get the message many times while it waits to be destroyed. So I only start it while the rank field is null. That guard probably depends on Check assigning rank when it finds the object, which I need to confirm in Check's body. Until rank is assigned, more than one coroutine could be running, so I should check that Check's early return keeps this harmless.

A test should open the menu with an object named Rank present, run for a short time, and assert two things: the object is gone, and the FromMenu send is logged exactly once. Separately, I'm moving the Level4 and Level5 button offsets down from +75 and +150 to +100 and +175.